The calendar tests check that the Google calendar and holiday URLs survive a restart. They never check what happens at start when both fetches are due but no calendar URL is set. That case should still fetch the holidays, and nothing pins it down today.

The test starts a form, confirms that CalGglUrl and CalGglHoliday come back with the saved values, and exits. Nothing covers a start where the personal calendar URL is empty and both last-fetch times are old. It is easy to gate the whole start-up fetch on the calendar URL. Then an empty URL would quietly skip the holiday fetch as well. Whether the product code does this still needs a look.

I'm reusing the same test rather than writing a new one. While the second form is up, I clear CalGglUrl and set CalDtmGgl and CalDtmHoliday to DateTime.MinValue, so that state is what gets saved when it exits. Then I start a third form. The fetch is probably asynchronous, so I pump in 50 ms steps, up to 100 times, until CalDtmHoliday moves off MinValue. The assertion is that CalDtmHoliday is later than one minute ago, which shows the start itself fetched the holidays. The exit goes in a finally block, like the earlier forms.